At design time, the actions that read records do not report the variables they set when they run. These are the current record and the record count. Later actions therefore cannot see or offer these variables, with their types and sample values, in the designer. The action should list them, together with whatever the base action already lists.

This action writes its settings to XML, including the field variable name postfix. It does not override GetOutputVariableInfoList. So it reports only what the base reports, and that probably leaves out CurrentRecordSet and RecordSetRecordCount, even though running the action sets both. I am adding the same override to the other actions: status code and deployment values, the command response, the loop variable, the record set variable name, the print response, and the set-variable name. Each override adds its own names on top of the base list rather than replacing it. That way, the base's custom variables, controlled by includeCustomVariables, still come through.

I rely on VariableInfo.AddNew with the names. It should probably skip names already in the list and take each type from GetVariableType. That gives RecordSetRecordCount an int type and CurrentRecordSet a dictionary type, instead of text. A test should check that both names appear exactly once with those types, and that the base entries are kept, whether includeCustomVariables is true or false.